The local API always claims the device is connected at a hard-coded address, and the connect endpoint reports success whether or not connecting worked. Clients like AgentClient need /api/status and the connect reply to reflect the real connection state and the configured device address.

Right now the "/api/status" branch returns a fixed object with connected set to true and a literal IP, no matter what the device manager is doing or what is configured. The connect handler marshals _deviceManager.Connect onto the UI thread through _uiControl.Invoke but throws away its result and always answers success = true. So a caller can never tell a failed connection from a good one.

For status I'll read _deviceManager.IsConnected and take the address from the first entry in _configService.CurrentConfig.Devices, since that's the device AgentClient reports. When the list is empty I return an empty string rather than indexing past the end. For connect, Invoke blocks until the delegate finishes, so I can capture Connect's bool in a local set inside the lambda and return it as success. Both replies still send status code 200. A test should cover a failed connect giving success false, status following IsConnected, and an empty device list.